The run-content test checks that climbers spawn under the output root, but not whether a run applies its region's sky or places hazard-zone tornadoes where the content says. Without that, a broken sky profile or misplaced tornado could ship unnoticed. The test should cover both.

Today the test stops after checking that each climber entity is parented under the output root and has a non-zero PhotonView ViewID. It never looks at the environment the run produces. Sky and tornado placement are what players actually see, so a regression in either would pass this test. I want two checks. First, DayNightManager.instance.newProfile should be the ridge's profile, named "ridge-sky". Second, the tornado from the JalletixHazardZoneAuthoring zone should appear at that zone's single point.

Waiting for a tornado to come due on its own timer would be slow and hard to predict. So I find the TornadoSpawner under the zone's OutputRoot, set untilNext to 0, and run one frame with Host.Program.RunFrames. Then I check that the spawned Tornado sits within 0.1 of the zone point (15, 0, 10) after mapping it through gale.TransformPoint. Going through TransformPoint means the check covers the output root's transform as well as the raw coordinates.